The licence wrapper used by Workbook Manager is internal to that add-in and hard-codes the licensing object's type, the product's protection key and its key prefix. Our other add-ins need the same about box, support mail and activation handling, and today they cannot reuse it. It should live in the shared library and be usable by any product, which supplies its own licensing type and keys. Workbook Manager should keep working as it does now. Separately, the support mailto link breaks when a product name contains '&' or '?', because the subject and body spill into the query.

ObdelixThreadInfo sits in the xlWorkbookManager namespace and is internal. Its constructor builds the licensing object with new ObdelixWMThreadClass() and calls Method1 with two literal strings for the protection key and the key prefix. If construction throws, it shows Consts.msgObdelixThreadError and leaves appObject null, so every status property falls back to its default. The about form, GenerateSupportMail and the trial form all hang off this one class. Nothing in it is specific to Workbook Manager except those literals, the concrete type, the product-name text in the mail, the error box caption, and the product name and links in the about form.

I want to move the class into ObroVik.AddIns.Common and make it public. The product-specific parts should come in through a properties object that carries ThreadType, ProductProtKey and ProductKeyPrefix. The constructor creates the object with Activator.CreateInstance on that type and casts it to ObdelixWMThreadClass. I could have made the class generic or subclassed it per product, but a plain data object is simpler for callers. It also fits the separate check class, which needs the same product data. Workbook Manager keeps an internal parameterless constructor that chains to Consts.GetThreadInfoProperties(), so its existing call sites don't change. Because Consts lives in the xlWorkbookManager namespace, the using directive flips from ObroVik.AddIns to ObroVik.AddIns.xlWorkbookManager. The COM release goes through obdelixUtils.ReleaseComObject, the shared helper, and no longer calls Marshal directly.

There is one edge case in the constructor. If ThreadType is wrong, the cast throws InvalidCastException. That is inside the same try, so it lands in the existing catch: the error box appears and appObject stays null. The same holds when CreateInstance itself fails. I keep that behaviour so callers still need no null checks. For the same reason, the exposed Method2 wrapper returns false when appObject is null and doesn't throw.

GenerateSupportMail takes an optional productFullName. When it is given, it is used as it is. When it is null, the old logic stays: the enterprise name plus the add-in name in parentheses, or the plain product name when the add-in name is empty. The bug here is Uri.EscapeUriString. It leaves '&' and '?' alone, so a product name containing either breaks the subject and body parameters. Each part is escaped on its own, so Uri.EscapeDataString is the correct call. The "mailto:…?subject=…&body=…" skeleton itself is built by string.Format and is not escaped, which is what we want. EscapeDataString also escapes '/' and spaces, and mail clients decode those fine.

ShowAboutForm becomes ShowAboutForm(bool topMost, bool office2013 = false) and sets TopMost on the form, because other hosts need the dialog above their own windows. This reorders the meaning of the first bool. Any existing caller passing a single argument would now set topMost and silently drop office2013. I have to search for every ShowAboutForm call and update it to pass both flags explicitly. I also need to check that anything else touching the class through internal members still compiles once it sits in another namespace and assembly. That includes AppObject, the trial form and the thread-error message.

Tests should pin down a few things. GenerateSupportMail with a name containing '&' and '?' must produce exactly one subject and one body parameter, and the decoded text must be unchanged. With no name passed, the mail must still use the old default text. Constructing with a type that cannot be cast must leave AppObject null and make Method2 return false. The Workbook Manager default constructor must still pass its own key and prefix to Method1.